In the audio language selector of the options menu, the first left or right press after opening jumps to the wrong language. It counts from the first entry in the list instead of from the language that is loaded. The first press should step to the neighbour of the current language.

In LeftRightButtonAudioLanguage, the setup code reads the current audio language ID. It calls LanguageManager.SSetAudioLanguageString and shows the name from SGetAvailableAudioLanguages. It never sets mvCurrentIndex, so mvCurrentIndex stays at 0. The left or right handler then wraps mvCurrentIndex within mpKeys, and a comment there already notes that the first move counts from index 0. So the first press lands next to key 0, not next to the loaded language. I'll set mvCurrentIndex from System.Array.IndexOf(mpKeys, mpCurrentAudioLanguageID) right after the language is applied. That way later presses need no special first-move handling, and the stale comment can go.

There is an edge case. If the stored ID is not in mpKeys, IndexOf returns -1. A left press then wraps to the last key and a right press goes to index 0, which is acceptable. The dictionary lookup in that case already throws, as the existing comment warns. A test should set a language other than the first and check that one press selects its neighbour, and also check wrap-around at both ends.